Removing a handler from the picture box control's COM event provider throws a NullReferenceException if no handler of any event type has been added yet. Detaching a handler that was never attached should quietly do nothing, as it already does once at least one handler is registered. Right now, cleanup code that unsubscribes defensively, for example during teardown or before the control's events are hooked up, fails unpredictably depending on whether anything subscribed earlier. Every remove method on the provider should behave the same way, whether or not the helper list exists yet.

Each remove method on the event provider takes the monitor on this, reads m_aEventSinkHelpers.Count into a local count, and walks the list looking for the sink helper whose delegate for that event matches the handler. When it finds one, it removes it, unadvises it, and breaks. When the count before removal was one or less, it also resets the shared connection point. The comment in one of these methods already notes that with no handlers ever added, the helper list is still null at that point. Reading Count on it therefore throws before the loop starts.

The cause is that the list is probably created lazily, on the first add, together with the connection point. Until then the field is null. The remove path assumes the list exists. Another comment says removing a never-added handler is a no-op only "as long as the helper list exists". That wording describes the gap exactly, so I'll reduce the comment to the plain no-op statement once the gap is gone.

I'll make the guard local to each method. When m_aEventSinkHelpers is null, count becomes 0 and the loop body never runs. Nothing is removed, no unadvise happens, and the reset of the connection point is skipped because it sits inside the match branch. The code itself suggests two other options. One is to return early right after entering the monitor. The other is to allocate the list eagerly, in the constructor or in the init routine. Eager allocation would change how the add path decides whether it needs to set up the connection point, and that logic probably keys off the list or the connection point being null. I don't want to disturb it. An early return would work, but it would add a second exit inside the try block in a dozen near-identical methods. Folding the null check into the count keeps every method with one shape and one exit path through the existing finally that releases the monitor.

Edge cases. A list that exists but is empty already produces count 0, so behaviour there is unchanged. A list that exists with entries for other event types still runs the loop, and entries whose delegate for this event is null are still skipped. Only the first match is removed. The break after RemoveAt still guards against indexing past the shrunken list. The lock is still held for the whole check, so another thread cannot assign the list between the null check and the loop. That holds only if the add methods take the same lock, which the comments say they do.

The same edit has to go into all thirteen remove methods. They are copies of one pattern, and missing one would leave a single event type that still throws. I'll go through each one rather than trust a search-and-replace to catch every variant. The add methods and the fire paths need a look to confirm they don't read the list unguarded in a way a caller could reach before the first add. That is outside this fix.

A test should construct the control, or the provider directly, and call each remove method with an arbitrary handler before any add, expecting no exception. A second case should add a handler for one event, remove a different, never-added handler for another event, and check that the first handler still fires. A third should add and then remove the same handler twice. The second removal must not throw and must not reset anything a second time.